Two test classes each carry their own copy of the code that puts the Progress page on the form and waits for the engine's transfer to finish. Consolidate that into one shared routine so the copies stop drifting apart and later tests can run a transfer the same way.

Right now this test helper resets ProgressViewPanel.stopped, creates a ProgressPrintPanel docked to fill the form, adds it and calls Initialize. It then pumps Application.DoEvents with 20 ms sleeps until stopped is set or 30 seconds pass, and asserts "transfer done". The other test class's Transfer method does the same thing, except it never sets Dock, so the two copies already differ. I'll move the loop into a static Transfer(Form) on Shared that returns the panel. The shared version docks to fill, and I expect that to be harmless for the other caller, though it's worth a look.

This file then only sets DiaForm.Mode to UNLOAD_DONE and returns the panel. The other caller keeps its own follow-up DoEvents loop. I could have added a dock parameter, but one consistent setup seems better. Existing tests should still pass as they do now. Timing out should still fail the assertion.